Two problems with the TCP client connection. When the first connect fails, it keeps retrying but never recovers, and the retries go on even after the device is closed. Separately, monitor sets that are switched off still fire on received data. The connection should recover once the remote end comes up, retries should stop once the device is closed, and disabled monitors should stay quiet.

In the connect callback, a failed BeginConnect makes the thread wait 3000 ms with Task.Delay(3000).Wait() and then call Client.BeginConnect again on the same Client. A socket whose connect has failed can't be reused for another connect, so every retry fails the same way. The fix is to call InitialClient() before retrying, which matches what the reconnect after a dropped link already does. Retrying on the old socket isn't an option. The loop also runs no matter what state the device is in. After the delay I'll check whether CurrentState is DSClose and return if so, so a closed device doesn't get rebuilt and reconnected.

In the receive path, the MonitorSetCollection loop acts on every TcpMonitorSet, including disabled ones. It needs to also check tcpMs.IsEnable. The same check has to go into the equivalent loop in the sibling TCP class. That class also needs its reply handle reset before each write, so a leftover AutoResetEvent signal doesn't count as the reply to a new message. Tests should cover three things. First, the remote listener comes up after a failed attempt and the client ends up connected. Second, closing the device during the delay stops any further BeginConnect. Third, a disabled monitor set never triggers.